The device scan misreports and misses devices. FTDI serial ports show their vendor ID as "403" when the device ID says "0403". The model filter for USB devices accepts any ID that contains the model's digits, so model 12 also matches 120 or 312. One matching entry without a VID/PID pattern makes the whole scan give up, and the devices after it are never reported. Scan results should give IDs exactly as written, attribute devices only to their own model, and still list the remaining good devices.

Today the FTDI serial path gets VID and PID from ExtractNumbers, which reads digit runs only. "VID_0403+PID_6001+AR0IIHZW" therefore becomes 403 and 6001: the leading zero is lost, and a hex letter would split a run. The fix is to read both fields with the VID/PID part of the regex the USB path already uses, so they stay hex strings as written. The expected records in the FTDI tests change from "403" to "0403". The PID "6001" reads the same either way, so only the VID column moves. I also add a note to the by-model FTDI test that every lookup opens the FTDI devices in turn, and that one left open could not be opened again. That is probably why the test lists more than one device.

In the by-model USB scan, a bare Contains on the model number lets 12 match 120 or 312. I make the check require the model number followed by the hyphen that comes before the serial, as in "913-" in "DL913-05521". A matched ID without the VID/PID pattern now gets skipped with continue, where it used to return false and end the scan.

The existing test for "DL913_05521" still expects an empty result. It passes now for a different reason: the ID has an underscore, not a hyphen, after the model, so it is not that model's at all. That test's comment needs rewording to say so. In the other scan, I move the DeviceSettings construction inside the loop so that each match gets its own object and does not share one.